The routines that carry federal slips (T4A, T4ARCA, T4AP, T4RSP) into the Quebec RL-1 and RL-2 slips do not build against the current tax engine accessors. They also decide whether the filer lives in Quebec from the province on the first TaxForms row, not from the filer's own province of residence on December 31. The carry-over should compile again and should decide whether to skip based on where the filer actually lived at year end. Otherwise filers get Quebec slips built, or left out, on the wrong basis.

Each routine in this processor starts with null checks. It then returns early when a province string starts with "QC". After that it sorts the federal rows into lists of rows to add and rows to clear, and only then writes into RL1O or RL2. Today the province comes from engMgr.GetString on DataCache.TaxForms.ProvinceColumn at row 0. The linked-slip checks call the class's GetInt and GetString with a table name plus a DataColumn object. getNextRLId receives RL1's LOColumn or LPColumn as a DataColumn. The RS1 amount is computed with DataCache.RL1.GetValue called directly on the typed table.

There are two problems. The first is about meaning. The TaxForms province is not the filer's residence, so the skip decision is taken from the wrong record. The residence on December 31 is held in UserInfo.ResDec31Column, and that is the value that should drive it. The second problem is mechanical. The helpers are keyed by table name and column name, which is how TaxForm.RL1 and TaxForm.User_T4A are meant to be used. getNextRLId likewise takes a column name, so handing over DataColumn objects does not match.

I could add DataColumn overloads to GetInt, GetString and getNextRLId. That would spread two ways of addressing the same cell across the engine, so I would rather pass .ColumnName at each call site and keep a single string-keyed path. For the same reason I want the residence lookup and the LO5 read to go through engMgr.GetString and engMgr.GetValue with the table passed in explicitly. That matches how RL2's unlink flag is already read through engMgr.GetString with Data.RL2. It also keeps every read going through the manager and not through a typed table's own method. The residence fix is the same in all five places (MOA/VOA-style T4A, T4ARCA, the RL2 T4A, T4AP and T4RSP), so I apply it identically in each.

Some edge cases need care. If UserInfo has no value at row 0, I expect GetString to give an empty string. StartsWith("QC") is then false and the carry-over runs, which is the same default as today's lookup. The unlink rules stay as they are. For T4A the row passes when the flag is empty or "1", and for T4AP when it is empty or "2". A sequence mismatch still skips the row. In the clearing loop, RS1 falls back to LO5 alone. That loop reads LO5 at index rl = RLId − 1, and I still need to confirm how engMgr.GetValue behaves when rl points past RL1's rows.

A few things have to be in place for this to build. The TaxForm constants class has to exist with RL1 and User_T4A. The local GetInt and GetString must accept a column name string, and getNextRLId must take a string column. engMgr needs GetString and GetValue overloads that take a table, a column and a row. The leading comment in the first routine still speaks of "the province on the first TaxForms row", so it probably needs rewording to match the new source.

Tests should cover the following. A filer whose ResDec31 starts with "QC" returns early and produces no RL1O rows, whatever TaxForms says. A non-Quebec filer with a linked T4A produces an RL1O row whose RS1 equals LO5 + line1 + line2 + Line211, for example 200 + 150 + 30 + 20 = 400. A row moved to the clear list leaves RS1 equal to LO5 and RX, RY at zero. A T4AP row with an unlink of "1" is skipped, while one with "2" or an empty flag goes through. An unlinked row gets a fresh slip index from getNextRLId keyed on its Seq.